The designer file for the follow-up management form (frmHouseTrackAdmin, titled "跟进管理") still names its fill panel and its four toolbar dock areas after frmContractTemplate. It looks like the layout was copied from the contract template form and never renamed. Anyone reading the code or looking at the designer's component list sees contract-template names on a house-tracking screen, which is confusing and makes the forms easy to mix up during maintenance. These controls should carry names that match the form they belong to. Layout, sizes, docking and behaviour must stay exactly as they are.

Today InitializeComponent in frmHouseTrackAdmin creates an UltraPanel called frmContractTemplate_Fill_Panel. It also creates four UltraToolbarsDockArea fields: _frmContractTemplate_Toolbars_Dock_Area_Left, _Right, _Top and _Bottom. The panel is docked Fill, holds gvData, and sits at (8, 61) with size 618×317. The dock areas use the usual Infragistics pattern. Each has its DockedPosition, the light blue BackColor, and ToolbarsManager pointing at ultraToolbarsManager. The form sets its own Name to "frmHouseTrackAdmin" and its Text to "跟进管理". Only these five controls still carry the contract template prefix, in their field names and in their Name strings.

The cause is plain naming drift. The generated names follow the convention of form name plus a suffix, so they should read frmHouseTrackAdmin_Fill_Panel and _frmHouseTrackAdmin_Toolbars_Dock_Area_*. I will rename every occurrence together, so each rename stays internally consistent. That covers the field declarations at the bottom, the constructors, the SuspendLayout and ResumeLayout calls on the panel and its ClientArea, the property blocks, the designer comment headers, the Name string literals, and the five Controls.Add calls. I am doing the house admin form the same way. It is renaming panelEmployeeMain and the _frmEmployeeAdmin_ dock areas to House names, so this is one consistent cleanup pass.

There is another way, suggested by the code itself: leave the fields alone and only change the Name strings. That would leave the code half-renamed and still misleading, so I rename the fields as well. I also considered dropping the form-name prefix entirely in favour of something generic like fillPanel. I am not doing that, because the Infragistics designer generates and expects the form-name prefix pattern, and keeping it means future designer regeneration will not fight the names.

Every value other than the identifiers has to stay exactly the same. That includes Location, Size, TabIndex, Cursor, Dock, InitialResizeAreaExtent, BackColor, and the order of the Controls.Add calls. The Fill panel must still be added first and the dock areas after it, in the order Left, Right, Top, Bottom. Docking in WinForms depends on z-order, so reordering would shift the layout. The toolbar buttons (TBEdit, TBDelete, TBNew) and the grid columns (EmployeeName, TrackTime, TrackContent, EmployeeID, ID) are not touched.

Other code may still reference the old names. The code-behind for frmHouseTrackAdmin probably does not touch the panel or dock areas directly, but I should search the project for frmContractTemplate_Fill_Panel and _frmContractTemplate_Toolbars. That will catch any use in this form's partial class or a .resx entry keyed by the old names. I also need to make sure the real contract template form keeps its own identically named fields. Those live in a different class, so there is no clash, but I must not edit that file by accident in a blind search-and-replace.

For testing, the project needs to build with no unresolved identifiers. The form then needs to open and look exactly as before: grid filling the centre, toolbar docked at the top, and the New, Edit and Delete buttons firing their handlers. A check worth pinning is that Controls.Find for "frmHouseTrackAdmin_Fill_Panel" returns the panel containing gvData, and that no control on the form has a name containing "ContractTemplate". The designer should also reopen the form without errors or regenerated names.